The trap-shooting bonus stage must behave the same when it is restarted from the pause menu as on its first play. The clays should launch again and hits should be counted again. The score panel should show the right totals, so a replay gives the same results and payout as a fresh start.

The trap-shooting test today only covers the first play: it starts the battle, runs 6 seconds and checks the TrapShooting state, the ready text, the hit counts and the payout. Nothing checks what happens after a restart. Restart probably reuses the scene controller, so any per-play state that is not reset would give stale clay launches, hit counts or money. I'd rather test the restart path itself than trust the reset code. So the test runs 20 seconds, taps OnPauseButtonClicked and then OnRestartButtonClicked, and only then repeats the existing checks on the second play.

The payout should then equal normal hits times 20 plus bonus hits times 50, with no extra 100. The row at scoreTexts[4] should read "0 / 2". That row needs a check in the survival score test too, so both score paths agree. The normal and bonus ranges stay as they are.